The account services step of enrollment, where the debit card and check book are ordered for the products applied for, does not build or resolve as a registered view model. It lacks the members its own code relies on and does not retain the query it was navigated with. The step should compile, be resolvable, and keep its query for later use.

Today AccountServicesViewModel reads its navigation query in ApplyQueryAttributes by indexer, starting with Constants.ProdNameKey, and then drops the dictionary. The rest of the class refers to members such as the application information, the business application detail, the selection state and the cache service that nothing declares. I plan to make the class partial and put those members in a companion file, instead of growing this already long file. That file can also hold a QueryProperty that ApplyQueryAttributes sets first, so the query is kept even if a later indexer read throws on a missing key. I am keeping that throw as it is. I also alias CacheKeys to the Core constants, so the cache lookups resolve to them.

Other pieces have to change alongside this. The view model needs registering with the helper's Register list. The API interface needs default methods that read the application details again. The step's constants need a home in BaseViewModel.Constants. A test should check that QueryProperty holds exactly the dictionary that was passed in, even when the later read throws, and that the view model resolves from the container.